Several URL-returning hooks in the ScreenEventHandlers code assign an empty string to a local named sURL and then return that local. The throwaway variable is noise. Each hook should return the empty string directly, with every caller seeing exactly what it sees today.

Four methods in this file share one pattern inside a try block: declare sURL, set it to "", and return it. Each has a catch block after it; the exception variable is ex in three places and exx in one. The local is never read anywhere else and adds nothing. Returning "" directly gives the same value and the same type. The try/catch structure, the catch variables and whatever the catch blocks do all stay as they are. Trimming those is a different job, and it could change behaviour.

This matches the related cleanup in the other handler files, where null, "", 1 and true placeholders are now returned inline. There are no edge cases: the empty string was constant before and is constant after. No caller needs to change. A test only needs to confirm that each of these hooks still returns an empty string, not null, for any input.